When a job task's forms are opened from the task list, the form register offers filter buttons such as "In progress" and "Workflows". If a form on the task is in progress and is also a workflow step, pressing both filters should leave that form in the list exactly once. Today the combined filter does not give that single entry; the form is probably listed more than once. A duplicated entry makes the register look like it holds more work than it does. The register should show each form once, whatever filters are on.

The register is opened through BackgroundProcessingService.Navigate<AssetFormRegistryView> with a MyJob and a MyJobTask. The view model loads the task's forms through IFormDomainService.GetByIds and fills Items. Once both filters are on, FilteredItems should hold one entry for a form that is in progress and has a workflow id. My guess at the cause is that each active filter adds its own matches to the filtered list, so a form that meets both is added twice. I still need to read how AssetFormRegistryViewModel combines its filters to confirm this.

I would rather fix how the filters are combined, so that each form is judged once against the active filters, than remove duplicates from the list afterwards. Removing them afterwards by form id would hide the cause. It could also drop entries that are really separate, and the counts on the buttons could still disagree with the list. I also need to check that the button captions, here "In progress (1)" and "Workflows (1)", keep counting each form once. I should check that pressing the filters in the other order, or pressing only one, still gives the expected subset. A form with a workflow id that is not in progress should still be excluded by the in-progress filter.

The test stays within the app's own harness. A fake form service returns one ValveForm marked with SetWorkflowId, and a MyJobTask has a MyJobTaskForm that points at it. The test opens the register as the task list would and waits until Items has one entry. It then clicks the two buttons by their captions. It asserts that FilteredItems has a single entry and that its Item.Form is the same instance as the form. The class summary should also mention the job task form register.